The subnet-registration query in DeSleeper.Service is harder to read than it needs to be. It names its range variable `unique` and rebuilds an identical anonymous object in its select. I want the query to read plainly while still registering the same interface/address pairs, so later maintenance is easier.

Right now the code builds `local`, a sequence of anonymous objects that pair each network interface with each of its unicast addresses. A second query then filters it down to interfaces whose OperationalStatus is Up and whose address is InterNetwork. The range variable there is called `unique`, but nothing is deduplicated, so the name misleads. The select also rebuilds a new anonymous object with exactly the same two members. Since both anonymous types have the same member names and types in the same order, they are one type, and the rebuild is redundant.

I'll rename the variable to `pair` and select the element directly. The element type is unchanged, so the foreach that calls proxy.RegisterForSubnet with item.networkInterface and item.address needs no edits. The filtering is also untouched. Behaviour should be identical: any test should confirm that the same Up, IPv4 pairs get registered.